The LinearGauge tooltip code carries needless local variables. A DomRect is built into a local only to be returned on the next line. The tick, pointer and parent rectangles are each copied into a second local (tickRect, pointelmRect, parentelmRect) that is used just like the original. The same kind of leftover shows up in other LinearGauge files. These extra names make the position arithmetic harder to read and draw analyzer warnings. The goal is to remove them so the code reads directly, while tooltip placement stays exactly as it is for every orientation, position and element type.

In the tooltip bounds method, a DomRect named toolTip is built with an object initializer and then returned. Its X depends on orientation. For vertical gauges narrower than 600 it shifts left by half the shortfall plus the left margin. Y, Width and Height come from orientation, tooltipPos, the tooltip location and areaRect. The local adds nothing, so I can return the initializer directly. The property expressions stay exactly as they are.

In the position calculation, the parameters tickElement, pointElement and parentElement are each assigned to another var (tickRect, pointelmRect, parentelmRect). After that only the copies are read. Nothing reassigns or mutates them between the copy and the reads. So the aliases are pure indirection, probably left over from code that once fetched the rects separately. I will refer to the parameters directly. That covers the x and y anchor from OpposedPosition, pointerX and pointerY relative to the parent, height and width, and the per-orientation override of pointerX or pointerY.

One thing I need to check is whether these rect types are value types. If they were structs, a copy versus the original could matter if anything wrote to them. Here nothing writes to either, so the reads give the same values either way. I will not touch the order of operations, the Range and Bar id checks, or how TooltipPosition is chosen from pointerId.

The same cleanup belongs in the sibling files. There is an unused GaugeHelper in CalculateRangesBounds and GetContainerSize, and an unused angle local. There is the circle alias of cornerRadius in the rounded-rectangle path. There is the stre alias of initialStream in the PDF export. Each is either dead or a straight alias, so inlining it cannot change behaviour. I still need to confirm that constructing GaugeHelper had no side effects before dropping it.

For tests, I want to pin the tooltip rectangle and the pointer coordinates before and after. Cases should cover vertical and horizontal orientation, OpposedPosition on and off, and pointer ids containing "Range", "Bar" and neither. Widths below and at 600 exercise the X shift. Rounded-rectangle bar paths with tiny widths or heights should keep their geometry, and PDF export should still produce a document.